In PlaneControl, the two flags that stop the end-of-game interstitial from repeating are called charbost and charbost2. These names tell you nothing. They look like leftovers from an older ad provider, and nothing in them shows which flag covers the success path and which covers the failure path. I want them renamed so their purpose is obvious, with no change in behaviour. This is part of a wider clean-up of cryptic field names.

At the moment, Success() checks charbost before calling MoPubAds.showAd with _interstitialOnGpEndId on Android, then sets it true. The failure branch does the same with charbost2, right after Dia_Failed. Each flag limits its path to one interstitial per scene instance. The names hint at Chartboost, but the call is now MoPub, and the Debug.Log text still says "Chartboost Interstitial() Called". A reader can't tell the two flags apart without tracing where each one is used. I'm renaming them isSuccessAdShown and isFailedAdShown, which states exactly what each one records.

This should be a pure rename. Both fields are private and declared next to each other, so probably nothing outside this class refers to them, but a project-wide search is still worth doing. I'll also update the comment above the failure check that mentions charbost2. I'm leaving the log strings alone, because changing output isn't part of this job. The check still only sets the flag inside the Android branch's enclosing block, as before, so behaviour doesn't change. A test should confirm that each of success and failure triggers at most one showAd call on Android, and that one path doesn't block the other.